Two level-flow problems need fixing and pinning with tests. First, when the players sit at the night-light fire and the screen dims, the fire's crackle should play once, from the start of the dim, and be finished shortly after the next level takes over. Today it can restart while the dim is in progress instead of simply running out. Second, a camera pan triggered by a pressure plate can get stuck if whatever pressed the plate leaves it before the pan finishes. The camera never returns to normal and the players stay stunned. Both leave the game in a broken or jarring state.

In the level loader, the dim branch calls audioSource.Play() whenever screenIsDim is false. That branch probably runs on more than one frame while the dim builds, so each pass restarts the clip instead of letting it play through. The fix is to call Play only when the source is not already playing. The brightening flag is also set before the additive load's wait loop, so brightening can begin before the next scene exists. I'll move it to after async.isDone. The existing night-light test already checks the dim, the playing sound, the "Burnt Out" animation and the switch to Level1. It looks the AudioSource up on the fire each time, but by the end of the test the fire is null. I'll fetch the AudioSource once, right after setup, and reuse it. Then I'll run one more second and assert that it has stopped, which shows the clip played once rather than being restarted. Whether the source can still be queried after the fire is gone needs a check when I run it. The component-copy helper also changes so that AudioSource settings held in properties get copied and the volume is applied, but this test doesn't cover that.

For the pan, I want a test where the plate is pressed and then released mid-pan. The simplest way is a SwitchContactPlate placed in mid-air with a crate dropped through it, connected to a MoveCameraToObject far away. After 40 frames the plate should no longer be depressed while Male is still stunned, which confirms the pan started and the plate has been left. Four seconds later the ComplexCamera should be enabled again and neither player should be stunned.

Whatever fix the pan needs lives in the camera-move code. I still have to look at how it reacts to the plate being released so the pan always finishes.